The undo-queue action classes use misleading method names. "Undo" actually performs the action, "Redo" reverts it, and "Rollback" performs it again. The member names should match their real behaviour, so callers and readers stop passing values in the wrong order and stop misreading the history logic.

In this class, Undo calls setValue(newValue), Redo calls setValue(previousValue), and Rollback just calls Undo. The doc comment even warns callers to pass the two values in the matching order. The base UndoableAction declares abstract Undo and Redo and a virtual Rollback that defaults to Undo, so the inversion comes from the base contract and every subclass repeats it. I want the names to follow the behaviour, not the behaviour to follow the names. Swapping the bodies would silently change what existing call sites do. Renaming keeps each body exactly as it is: Execute applies newValue, Undo applies previousValue, and Redo delegates to Execute.

This has to change together with the base class, including the IsActive/IsLocked flags, which become IsUndoable/IsRedoable. It also touches every subclass and their comments, and the queue code that calls these methods probably still needs a look. A test should pin down that Execute then Undo restores previousValue, and that Redo yields newValue again.